A test built in the class-test card's designer goes nowhere when it is finished. The preview card can only show a test by reading it from an XML file, so it never receives the designer's result, and saving from design mode produces nothing: DesignSave just returns an empty string. The designer and the preview also disagree on the names of the question types. A finished design should appear in the preview. Saving from design mode should write the test and its pictures the way a normal save does, so designed tests are not lost.

Today the preview card's only entry point is Init(string xmlfile). It resets currentIndex to 1, deserializes a TestInfor from the file, sets FilePath and shows the first item. Nothing can hand it a TestInfor that already exists in memory. In the container, designCard.CreateCard calls only CreateCard(testInfor), so the preview card never sees the design. DesignSave ignores its path and returns string.Empty. There is also a naming split. The preview switches on TestType.PICTURE and PICTEXT, while the designer uses picTest, picTextTest and textTest. Both cannot match one TestType enum, so the type names need settling as well.

I will split the file overload. It will deserialize, set FilePath, and then pass the object to a new Init(TestInfor). That overload resets currentIndex, stores the test, and shows Items[currentIndex - 1]. Loading from a file then behaves as before, and the designer gets the same path to the screen. The other option is for the designer to write a temporary .cxml and have the preview read it back. That adds a disk round trip for no gain, and the file name would have to be picked up and cleaned up later.

I am settling on PicTest, PicTextTest and TextTest, and I will rename every switch in the preview to match. That covers ShowAnswerTemplate, the animation switch, GetUserAnswer and the resource-copying loop in Sava. I will also update the comment that names the type values. In the container, CreateCard will create previewCard if it is null and then Init it with the finished test. DesignSave will return previewCard.Sava(savePath, SaveID) when a preview card exists, so it writes savePath\guid\guid.cxml just as Save does. The RunTime enum member name changes at the same time, and I will update that case label.

Edge cases: a test handed over by the designer never goes through the file overload, so its FilePath stays whatever the designer set. A test with no items will still throw on Items[0], as the file path does today; I am not changing that. Sava copies pictures by file name only, so two images that share a name collide. A test should write a .cxml with one PicTest item and one PicTextTest item whose pictures point somewhere else. It should read the file back, set FilePath, and check four things: image options now point into the .cxml's folder, empty options stay empty, PicTextTest's ImgUrl is relocated, and RightAnswerIndex and Type survive the round trip.